The order-entry form no longer builds. The shared enums it relies on, for account state, order type and order validity, have had their members renamed to short English names. The trade panels are being moved to those names at the same time. This form still refers to the old names: the logged-in account state, the limit, stop-limit and stop-market order types, and one validity value. Each of those references now fails.

The form should compile against the renamed members. Login refusal, price and trigger-price validation and the validity check must behave exactly as before, because these checks stop bad orders from being sent.

This form makes several checks by comparing against enum members. When a user id that already exists is typed, the login-refusal path tests `loginInfo.LoginState` against the logged-in state of `AccountState`. It then shows Msg_Content_100359 and puts the focus back on `combUserId`. Order validation compares `combOrderType.SelectedValue` with `GetValue()` of the detail-limit and limit-stop order types. If the price is empty it shows Msg_Content_100037; otherwise it parses the typed price in customer mode and takes the control's price for the current direction in other modes. The limit-stop and market-stop types also need a trigger price. An empty one raises Msg_Content_100170, and a filled one is parsed and checked against the price on each side. Further down, `combValidate.SelectedValue` is compared with one `ValidDateType` value, and a mismatch raises Msg_Content_100180.

Those member names have been changed in the shared enums. Every one of these comparisons therefore points at a name that no longer exists. The neighbouring trade panels are being moved to the new names in the same pass, for example `TradeKind.FutureIn`/`FutureOut`/`StockOut`, `OrderMode.Normal`, and `BuySellDirection.Buy`/`Sell`. So the fix here is to move this form to the new names too: `AccountState.Login`, `OrderType.Limit`, `OrderType.StopLimit`, `OrderType.StopMarket` and `ValidDateType.IOC`. I am not adding aliases for the old names to the enums. Keeping both spellings would leave two names for one value, and the other panels are already dropping the old ones.

The fix should be a rename only. The structure of each check stays the same: the same message keys, the same focus targets, and the same buy/sell branches under stop-limit and stop-market. The comments in those branches already describe the comparisons by value rather than by list position, and that does not change.

The risk is in the mapping, not the spelling. I need to confirm that each new member carries the same underlying value that `GetValue()` returned for the old one. Otherwise a check could quietly start matching a different combo item. Two need a closer look. First, the validity comparison: its inline comment still talks about a minimum-filled-quantity validity. Another panel also maps its "fill immediately, remainder becomes a limit order" validity to `ValidDateType.IOC`. I should check what the old member meant against the enum's values before I trust this mapping, and fix the comment if it turns out wrong. Second, `AccountState.Login` has to be the logged-in state and not, say, a logging-in state. If it isn't, the refusal at the user-id check would stop firing.

Other places in this file or elsewhere may still use the old names. A full build will show them, so I will compile the whole solution and not just this form. Any resource keys or lookup items tied to the combo values probably stay as they are, because the comparison is by value, but that still needs a look.

Tests should pin down the behaviour around these checks. An already logged-in account is refused with Msg_Content_100359. Limit and stop-limit orders with an empty price give Msg_Content_100037. Stop-limit and stop-market orders with an empty trigger give Msg_Content_100170, and a non-numeric trigger is rejected. A market-type order skips the price check. A validity other than the expected one gives Msg_Content_100180. Each of these should check the `SelectedValue` that the combo really produces, so a wrong value mapping fails the test and does not just compile.